The inventory bar's Update method is hard to read. Its counters have meaningless names such as num, num2, num3, num4 and num5, and its loops advance through an extra variable rather than a plain increment. Anyone changing how icons are shown or spaced has to decode this first. The method should read clearly while hiding, showing and centring icons exactly as it does now.

Today Update makes two passes over Icons. The first looks up each icon's inventory_amount through IconsRef at the same index. It activates the icon when the parsed amount is above zero and deactivates it otherwise, counting the active ones. The second pass starts from (-spacingOfset * count - spacingOfset) / 2. For each active icon it sets the icon's x to that value plus spacingOfset, then steps the value by spacingOfset, which centres the row. Both loops advance through a shadow variable: num2 is set to the current index at the end of the body, and the header then does num3 = num2 + 1. Neither body writes the loop variable or breaks early, so this is a plain i++ loop written the long way.

I'm rewriting both loops as ordinary for loops with i++. I'm renaming the count to shown and the running position to xbase. The (float) cast goes because the int promotes on its own. The arithmetic and the active check stay the same, so the output should match exactly. That covers the empty array, and the case where nothing is shown and the base stays at -spacingOfset / 2. The battle variant has the same shape plus transform.position.x and adjust, and it gets the same treatment. A test should pin icon positions for a few shown counts, such as 3 icons at 0.3 landing at -0.3, 0 and 0.3, and check that hidden icons are skipped.